The tender lines screen no longer builds against the current payment model and dialog helper. Its tender line filter refers to a payment transaction type that no longer exists, and its reprint and void confirmations check a dialog result that is no longer used. It should compile again, list successful deposit payments alongside other tenders, and act when the user answers yes.

Today the screen builds its list from the transaction's tender lines. It keeps every line whose tender function is not Deposit, plus deposit lines whose payment has transaction type TenderDeclaration and authorization status Success. The payment model now defines PaymentTransactionType with only Payment, Refund, TransactionTypeVoid and IncomeExpense, so TenderDeclaration is gone. A successfully authorized deposit is recorded as an ordinary Payment, so I match on Payment and leave the Success check and the non-deposit branch as they are. Deposit refunds, voids and income or expense lines stay hidden, which matches what the filter already meant. The reprint-receipt and void-line handlers compare the dialog result to PosDialogResult.Success. The printing code elsewhere now compares against PosDialogResult.Ok, so I use Ok in both places rather than adding a wrapper or alias.

Any other use of the removed enum value or the old dialog result still needs a check across the project. A test should check three things. Non-deposit lines always appear. Deposit lines appear only when their type is Payment and their status is Success, so one with a Declined status or Refund type is left out. Confirming with yes reprints or voids, and no leaves the line untouched.